The short Thumb branch encoder accepts a backward distance one halfword beyond what its offset field can hold, for both unconditional and conditional branches. Such a branch gets a wrong target instead of failing. Out-of-range backward branches should be rejected, so generated code never jumps to the wrong place.

The encoder computes dest as (nDistance - 2) >> 1, so nDistance counts from the end of the branch, 2 bytes before the PC. The unconditional form has an 11-bit signed halfword field, which holds -1024..1023 halfwords, and the conditional form has an 8-bit field holding -128..127. The asserts use symmetric bounds of ±0x800 and ±0x100. At the upper end this is right: 0x800 gives 1023. At the lower end, -0x800 gives -1025 and -0x100 gives -129, neither of which fits. SetBits probably just truncates to the field width, so the result is a wrong branch, likely one pointing forward, with no error raised.

I only move the lower bounds, to -0x7FE and -0xFE. The dest formula and the upper bounds already match the encoding, so they stay as they are. IsAdequateDistance also has to tighten its lower bounds to -2046 and -254, so that callers pick a longer branch form instead of running into the assert. Tests should check that -0x7FE encodes the offset field as 0x400 and -0xFE as 0x80. They should check that -0x800 and -0x100 now fail the assert, and that 0x800 and 0x100 are still accepted.